The Scopa bot's information-set search has three flaws. The skewed selection policies weigh each child by its parent's move, so sibling moves get the same weight and the heuristic has no effect on which child is picked. The weight for a "bad" move is built from a negative factor, which pushes it above 1. Each iteration also re-deals only the opponents' current hands and never the deck, so unseen cards are not sampled well. I want the heuristic to rank siblings correctly, bad moves to weigh least, and each iteration to deal the hidden cards afresh from everything unseen, with tests covering all three.

Right now HeuristicSelection and RewardSkewSelection read the skew from parent.Move. In a comparison between siblings that factor is the same for every child, and it is 1 at the root, so the bias does nothing. Each child's own move carries its weight, so both policies should use child.Move.Skew and fall back to 1 when the move is null. The test will build a node with two children that have equal visits and equal reward, one with Skew 0.5 and one with 1.5. It will check, under both policies, that SelectChild returns the higher-weighted move.

GetSkewValue computes t / ((1 - n)/n + t). With n = -1 the inner term turns negative, so a "bad" move ends up near 1.25 at t = 10, above every other tier. Using 0.1 instead keeps the weight in (0, 1) and gives about 0.53 at t = 10, the lowest of the tiers. The existing test that asserted Skew < 0 now has to assert that the dropped six weighs less than every other move. I will run it with 10 iterations so the tiers are separated.

CloneAndRandomize currently pools the hidden hands, shuffles them and deals them back out, then shuffles the deck apart from that pool. A two-player opponent therefore always gets back exactly the same set of cards. I will add the deck's cards to the pool and empty the deck before dealing, then put whatever is left back into the deck and shuffle it. The hand counts stay as they were. The test will deal several times and check that at least one opponent hand differs from the real one. One edge case: near the end the deck may be empty, and the pooling has to cope with that.